In the device assistant's channel properties, the two channel numeric inputs (the 8-bit channel and the 16-bit channel) cannot go past the control's default upper limit. Users need to enter any DMX channel up to 512, so both inputs should accept values up to 512.

The designer code for nudChannel and nudChannel16 sets only Location, Name, Size and TabIndex. It never sets Maximum, so both NumericUpDown controls keep the WinForms default of 100. That means a device on a channel above 100 cannot be configured through this panel, even though a DMX universe has 512 channels. The fix is to give both controls a Maximum of 512, written in the same designer form with the decimal int-array constructor, so the form designer can still read and round-trip it.

I leave Minimum alone, since nothing here shows what lower bound the logic expects. For the 16-bit channel, 512 may still be too high if the fine byte sits at channel+1. Whatever code reads these values probably needs a look to confirm it accepts the full range. A test should check that both controls take 512 and clamp anything above it.